Comments in the audio manager still carry internal tracker references such as "URDNOTE-1877", "URDNOTE-2303" and "URDNOTE-2025". Related rarity comments say "As of DO-5160". These ticket tags mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. The comments should keep what they explain while losing the ticket references.

Several comments in AudioManager begin with a ticket tag. There is the summary on the method that creates a DSGC instance and parents it to a Transform. There is the note above the assignment of _musicVolume to MasterAudio.PlaylistMasterVolume. And three places before calls to RemoveSfxPrefix each read "URDNOTE-2025: strip off the sfx_ prefix". The tags add no information a reader can use, and the sentence after each one already says what the code does. I will drop only the tag and keep the rest of each comment word for word, so the explanation survives. This is comment-only work. No identifiers, logic or XML doc structure change, and the summary and param elements stay intact.

The same cleanup covers the rarity comments that say "As of DO-5160". Those become plain present-tense statements such as "Unused in Character Info screen" and "Only one max level text appears, not two". This keeps the wording consistent across files. I won't rewrite or expand the explanations, because that would widen the scope past removing references.

Nothing here changes behaviour, so there is nothing new for a test to pin down. A build that compiles cleanly is the check. A search for "URDNOTE" in this file should also come back empty. Other files may still contain such tags and probably need a separate look.